Several call sites no longer build against the current audio, menu and dialog helper signatures. In the story scene's init, the call that registers the scene's cue sheet with AppCueSheetManager needs fixing so the scene compiles and still registers that sheet with the same arguments.

init in AppSceneStoryMain passes `false` to AppCueSheetManager.Instance.addCueSheetList as the named argument `_front`, between the sheet name and the sheet path. The parameter is probably no longer called `_front`, so the named argument stops the build. I could rename the label to whatever the parameter is now called, as other call sites do for their helpers. But here the value already sits in the second slot, followed by a positional path. Passing it positionally removes any dependence on the parameter's name and keeps the argument order the same. I still need to check that the second parameter is a bool and the third takes the path, so nothing shifts.

The related edits elsewhere, such as AddBack(StaticMenu.BackButtonKind.Back) and RemoveCueSheet(false), are separate call-site fixes. A check should confirm the project compiles and that the story scene still adds its cue sheet with false and the same path.